The token endpoints in the Guardian contract controllers name the client secret parameter `cientSecret`, which is a misspelling. It makes the code and the XML parameter docs harder to read and search. Every occurrence should be spelled `clientSecret`, with no change in how the endpoints behave.

Right now `GetSFClientTokenAsync` binds the form field `client_secret` to a C# parameter called `cientSecret` and passes it on as `ClientSecret` in the request object. The same misspelling shows up in the signatures of `GetClientTokenAsync` and `GetOpenCTIClientTokenAsync` in the other controller, and in their `<param>` XML doc tags. The wire name comes from `FromForm(Name = "client_secret")`, not from the C# identifier. So renaming the parameter changes nothing for callers, and the binding stays the same.

I am renaming the parameter everywhere it is declared and used, and updating the matching `<param name>` tags so the documentation still matches the signatures. I have to catch every use inside each method body, such as the `ClientSecret = ...` assignment, or the build breaks. That also makes the compiler a good check that nothing was missed. A test that posts `client_secret` and checks that it reaches the downstream request should keep passing. It would be worth adding such a test if there is none.